The balloon reward panel has misspelled handler names: the promotion handler is called PromotionSuccer and the fly-animation handler is called FlyGoid. Both balloon click paths also call ToString on a value that is already a string before passing it to MoneyAdd. This is part of a wider cleanup of typos and needless conversions in the popup and fly-effect code. The goal is readable names and no redundant work. Behaviour must not change: the event names the handlers subscribe to, the coin amounts paid out and the fly animations should all stay exactly as they are.

In this panel's setup, two events are registered. "event_promotion_succer" goes to PromotionSuccer, which shows jinJi for two seconds. "event_fly" goes to FlyGoid, which sets up uiParticleMove from the event arguments. QiQiuBtnOnClick and the video-balloon callback both build coin with MoneyTake(...).ToString(), so coin is already a string. They then pass coin.ToString() into MoneyAdd, which does nothing except call ToString on a string.

I will rename the two handlers to PromotionSuccess and FlyGold, and I will pass coin straight to MoneyAdd. The event key strings stay as they are, including the misspelled "event_promotion_succer". Other code probably publishes those exact strings, so renaming the keys would silently break the subscription. Renaming the keys everywhere would need a project-wide search. That is a separate, riskier change, so this cleanup is limited to method identifiers, which the compiler checks.

FigureManager.AddMyGoid is also misspelled. It is called from several files and is defined elsewhere, so I will leave it for now. Renaming it here would spread the change across files for no behavioural gain. The handlers are private to this class and are referenced only at the RegisterEvent calls, so those two call sites are the only places to update. It is probably still worth searching the project for the old handler names in case something uses them through reflection or a string.

The other files in this sweep follow the same approach: PopTyoeRed becomes PopTypeRed, comments mentioning VideoSuccer become VideoSuccess, the Bezier helper is renamed to say quadratic, and temporary variables are made clearer. None of these changes alter logic.

For testing, I would check that after the change, publishing "event_promotion_succer" still turns jinJi on and then off after two seconds. Publishing "event_fly" should still start the particle fly with the FlyType taken from argument 1. Clicking the free balloon and finishing the video balloon should credit the same amount as before and publish "event_get_free_money".